The loader's main window has nothing to talk to the TTP configurator through. It cannot tell whether the configurator's serial port is open, close it, set the three LEDs, or hear the messages the configurator sends. Form1 needs this for its updates and shutdown handling, and the program will not build or run until it exists.

The Seldarel.TTP namespace so far ends with a region whose contents are only partly in view, probably the message and event-argument types, and that includes the MessageReceivedEventHandler delegate. Nothing in it represents the device itself. I am adding a small class that owns a SerialPort and exposes only what callers probably need. That is IsPortOpen and PortClose, a MessageReceived event, and a NoRepeaters field, which stays a plain field for now. I am not wrapping the whole SerialPort API or exposing the port directly, so callers stay independent of the transport. Opening the port, configuring it and reading from it, including raising MessageReceived, are not part of this step and still need to be written.

SetLED takes three LEDSTATE values (OFF, GREEN, BLINK) and writes them as three bytes, using each enum's underlying value, which is 0, 1 and 2. When the port is closed it does nothing, so Form1 can call it during startup or shutdown without checking first. A test should pin that: IsPortOpen is false on a fresh instance, and both SetLED and PortClose succeed without an exception while the port is closed. The new UI tests run Form1 without hardware, so they probably depend on this.